Several field names in the character data model are misspelled: Talente.Intuiton, Zauber.Antimagie.Destrctibo and Gardinum, Zauber.Dämonologie.Furror_Blut, and Zauber.Veränderung.Avbvenum. The form controls and the spell names are spelled correctly, so the code reads inconsistently. This makes the fields hard to find and easy to mistype. The misspellings should be corrected everywhere they are used: in the data classes, in the form code that loads and saves characters, and in the tests. Editor behaviour and the savegame bytes that are read and written must stay exactly as they are now.

The save routine in this file copies every numeric up-down control back into the current character. It does this through assignments such as itsCharacters[itsCurrentCharacter].Talente.Intuiton.Gefahrensinn = (sbyte)nUD_Talent_Intuition_Gefahrensinn.Value. The control names are spelled correctly: Intuition, Destructibo, Gardianum, Furor_Blut, Abvenum. The model members they feed are not: Intuiton, Destrctibo, Gardinum, Furror_Blut, Avbvenum. Each line therefore pairs two spellings of the same thing. Anyone searching for "Gardianum" finds the control and the offset constant Z.Antimagie.Gardianum, but not the field that carries the value.

The cause is in the model. The AntimagieZauber class declares its fields as Beherrschung, Destrctibo, Gardinum, Illusion and Verwandlung. Its abgleichen method passes them by ref against offsets spelled Z.Antimagie.Destructibo and Z.Antimagie.Gardianum. So the offset table already uses the right names for these two, and only the fields drift. I am renaming the model members to match the offsets and the controls, rather than renaming controls to match the typos.

Renaming fields breaks every reference to them, so every reference has to change together. In this file that means the Intuition pair in the talent block, Destructibo and Gardianum in Antimagie, Furor_Blut in Dämonologie, and Abvenum in Veränderung. I also fix the comment above the talent block from "Intuiton" to "Intuition". The load side in the other form file has the mirror-image assignments and needs the same renames. The test that sets boria.Talente.Intuiton.Sinnesschärfe and boria.Zauber.Veränderung.Avbvenum must follow too.

While I am in the data classes, there are related slips to fix. The Z.Beherschung offset group becomes Beherrschung, and the Beherrschnung constant becomes Beherrschung. The character's KrakheitsSlots becomes KrankheitsSlots, which touches the loop in loadCharacterKrankheitsSlots. Z.Beherschung.Santmut is also misspelled, and I still need to check whether its constant gets fixed in the same pass. Everything else reachable by these names, such as the Talente class holding the Intuition group and other forms or tools, probably needs a project-wide search before I call it done.

Behaviour has to be identical. Every rename is a C# identifier change only. The casts to sbyte, the controls read, and the offsets added in abgleichen all stay the same. Because these are fields rather than serialized property names, no file format depends on the identifiers, and the byte layout written to the savegame is unchanged. The compiler is my main check: any reference I miss fails to build instead of silently pointing at a different field. I should confirm that nothing reaches these members by reflection or string name. If something did, it would compile fine and then break at runtime.

For tests, the existing round-trip test already writes Sinnesschärfe = -3 and Abvenum = 7 and then checks the saved bytes. After the renames it should pass unchanged apart from the member names. That pins down that the renamed fields still map to the same offsets. A useful addition would be a round-trip of Destructibo, Gardianum and Furor_Blut values, checked against the expected offsets. Then the Antimagie and Dämonologie renames are covered as well.